Starting a stream glues the stream key straight onto the selected server address, so a server address that lacks the separator its protocol expects produces a broken stream URL. The start path then has to work out from that URL which streaming account is meant, which can pick the wrong one. I want the selected server and the stream key handed on separately, and the account taken from what the user chose in the capture sidebar. While in this code, logging, settings saving, protocol lookup and the performance check should go through the shared Game services like the rest of the file.

Right now, when the stream key comes back in the StringDelegate inside StartStreaming, the code saves settings with Settings.Save(false) and calls Game.VideoCaptureApi.StartStreaming with streamingAccountSelected.streamServerAddress + streamKey. The comment next to it admits the weakness: the server address must already end with whatever separator the protocol needs. Nothing checks this, so a provider entry configured without the separator silently yields a bad URL. Further down the start path, GetStreamingItemForStart(serverUrl) then tries to recover the streaming item from that combined URL. The same choice gets encoded into a string and decoded again, and the decoding can fail or match the wrong account.

My fix is to stop building the URL here. Once the key arrives and settings are saved, I call the StartStreaming overload that takes an HttpStatusCode, the server, and the key as separate arguments. I pass HttpStatusCode.OK, empty strings for the unused text fields, null for the last argument, the server from this.MainForm.SidebarCapture, and streamKey. Server and key then reach Streaming_Start separately, and the separator becomes the concern of the code that knows the protocol. In the other start path I replace GetStreamingItemForStart(serverUrl) with the sidebar's currently selected account through Game.UiManager.SidebarCapture. I prefer this to hardening the URL reverse lookup, because the sidebar already holds the exact choice and no parsing is needed. I still need to confirm that the sidebar selection cannot change between the key request and the start, since the key callback is asynchronous.

The rest of the file's calls move to the Game-level services. Error and warning traces use Game.VideoCaptureApi.TraceLine instead of this.TraceLine, which matches the lines already using it, such as the "No streaming provider assigned!" message. The protocol comes from Game.Settings.GetStreamingProtocol instead of GameCaptureSettingsManager. Saving uses Game.Settings.SaveSettings(). Both software-transcoding checks, for the current profile and in the loop over Profile_1080, Profile_720, Profile_480 and Profile_360, call Game.IsPerformanceSufficient_SoftwareTranscoding. These calls probably need to exist or be exposed on Game. The old this-based members may then be unused, which is worth a look.

Several behaviours must stay as they are. An empty or whitespace key still returns early if the form is disposing. Otherwise it shows the LOC_STRP_EPTRY_STREAMING_KEY message and calls SetStreamingState(false, false, false) so the user can retry. The disposing check after a received key also stays before anything is started. Settings, including the Facebook fields, must still be saved before streaming starts, not after. The Api_StreamingStarted error branch keeps showing the popup and only changes how it traces.

I need to check that the overload I call treats HttpStatusCode.OK with empty strings and null as a normal start and does not take an error branch. I also need to check what it does with the server value from the sidebar compared with streamSettings. After this change streamSettings is no longer passed directly at this point, so the overload probably rebuilds it or reads it elsewhere, and I should verify that the settings prepared just before are not lost.

Tests should cover four things. First, a server address without a trailing separator still produces a working start, with server and key arriving separately. Second, with two accounts sharing a server address, the account used is the one selected in the sidebar. Third, an empty key still rolls back the streaming state and shows the key message. Fourth, settings are saved before the start call.